This file in the PETSettings config carries stale using directives for namespaces it no longer uses. They include Providers, SettingsObjectsBase and its Interfaces, ACTcManagedAuxiliary, AcPlantApplication and Drawings.Interfaces. They clutter the file and tie it to assemblies and namespaces it does not need. The file should import only what it actually uses.

The file in the FenroNor.PlantProjectConfig.Configs.PETSettings namespace imports several namespaces that probably none of its code references any more. These are FenroNor.PlantProjectConfig.Providers, SettingsObjectsBase, SettingsObjectsBase.Interfaces, ACTcManagedAuxiliary, FenroNor.AcPlant.AcPlantApplication and FenroNor.AcPlant.Drawings.Interfaces. Other files are being trimmed the same way, and some namespaces are being reorganised along the way, such as the language enum names and where SkinStyleManager lives. Unused imports like these will either break the build once those namespaces move, or hide which dependencies are real. I am only removing directives and leave the remaining ones, such as FenroNor.AcPlant.Project, DevExpress and log4net, in place.

The risk is that a removed namespace still supplies a type or an extension method that is only resolved implicitly. So I still need to check the file body for anything from Providers, the settings base classes or interfaces, or the AcPlant drawing and application types. Removing a using can also change how an ambiguous name resolves, which is worth checking. The test is simply that the project compiles without errors or new warnings.